In the invoice verification code (the four summary paths: fetching the invoice code, generating, submitting, and fetching the invoice number), the result of OrgPackService.OrgPackSrv.ProceByReturnTirPack is stored in a local named "aaa". The name says nothing about what the value means. That makes these failure branches harder to read and review, because each one pops up a different error message. The same kind of meaningless local names (aaa, falge, aa, temp2, str1) turn up in nearby files too. I want these locals to say what they hold, and runtime behaviour should stay exactly as it is.

In each of the four places, the code calls OrgPackService.OrgPackSrv.ProceByReturnTirPack(agentResult, out blyj, out head). It stores the boolean in a local called aaa and then checks !aaa. If that check is true, it shows a MessageBox naming the step that failed, such as "发票验旧汇总生成失败！" or "发票验旧汇总提交失败！". The boolean plainly means "the returned packet was processed successfully", but the name gives no hint of that. A reader has to look at the call and the message to work it out.

I'll rename aaa to isOk in all four blocks. The call, the out parameters blyj and head, and every message string stay as they are. Each rename sits in its own method or block scope, so using the same name in all four causes no clash. I still need to check that no other local named isOk already exists in those scopes. I'm choosing isOk over something tied to a single step because the same call appears in another file, where the local is named falge. I'll rename that one to isOk as well, so the same call reads the same way everywhere. I'm not adding a shared wrapper around the call and message. Each site has different surrounding logic, and that would be a structural change rather than a naming one.

While I'm at it, I'll fix the other meaningless locals in related files. The split array aa becomes records, the regex result temp2 becomes replaced, and the decrypted connection string str1 becomes decrypted. These are pure renames, so no test needs to change. The thing to confirm is that the project compiles cleanly. Any existing tests of the verification flow should still hit the same failure messages when ProceByReturnTirPack returns false.